Calling a method through its class name, such as Animal.speak(self) or Animal.__init__(self, name, 2) from a subclass, does not check the first argument today. Passing an instance of an unrelated class, or nothing, runs the method on the wrong object. Such calls should fail with a clear runtime error ("Invalid superclass" for a foreign instance) instead.

The CALL opcode reads the function id and the argument count, then hands straight to callFunc with no check of what sits in the self slot. CALLM presumably resolves the method from the instance, so that path is consistent. The direct class-qualified path is the gap: Animal.speak(Rock()) runs and reads members off a Rock. I keep the fix in CALL because only there can the receiver be arbitrary. The check applies only when the FuncDef's first parameter carries PF_THIS, so static methods such as Animal.total() and plain functions are left alone.

The helper raises VMError 276 when there is no first argument or it is not an instance (asInst returns null). Otherwise it walks from self.cd through derivedClassID until it finds fd.classID, and raises 277 when the chain ends at 0. I still need to confirm that 277 maps to "Invalid superclass". The tests should show Bird calling Animal.__init__ and Animal.speak on itself succeeding, and Animal.speak(Rock()) failing with that message.